Several local variables in the point-handling code of the data management layer have names that say the wrong thing. In the method that adds a point, the variable named `list` actually holds a CSV point document, either the stakeout document or the control document. In the routine that applies edits to a measured point, `strVertOffset` suggests a string but holds a double vertical offset. Misleading names like these slow down review and invite mistakes. The goal is names that say what each variable really holds, with no change in behaviour.

In the add-point method that takes a `PointTypeFilter` and an `NLLocation`, the first local is declared as `IGCShapeCsvDocument list` and set to `GetControlDoc()`. When the filter is `StakeoutPoints`, it is replaced with `GetStakeoutDoc()`. If that returns null, a new `CsvDocument` is created, added to `SCS900ShapeObjectDB.Instance`, and assigned to the same variable. The variable is then cast to `IGCShapeObjectDocument` to build a `StakeoutShapePoint`, and `AppendPoint` is called on it. The `ControlPoints` branch reassigns it from `GetControlDoc()` in the same way. It is never a collection. It is always a single document that receives points, so `list` is the wrong word. I'll call it `pointDocument`, which matches how it is used on every path.

In the point-edit routine, `double strVertOffset` starts at `MissingValue`. If the antenna or target height changed, it is set to the new height minus the original `dAntTargetHeight`, and the location's z is lowered by it. If only the elevation changed and the current z is not missing, it is set to the current z minus the new elevation. Later, when it is no longer missing, it is subtracted from the cut/fill value. It is also added to `dAntTargetHeight` to write `dTargetHeight` in the total-station raw data and `dAntennaHeight` in the GPS raw data. The `str` prefix wrongly suggests a string and hurts the arithmetic readability, so I'll rename it to `vertOffset`. I'll keep the existing `d` and `b` prefixes on neighbouring locals such as `dAntTargetHeight` and `bGntrecType5`. Changing them would widen the change without fixing anything that is actually misleading.

I'm choosing a plain rename rather than restructuring, for example splitting the stakeout and control branches into separate helpers. The branches share the variable and the later logic, so a rename makes the intent clear without moving any control flow. Every assignment, null check, cast and use has to change together, and the compiler will flag any reference I miss. This is the same kind of naming cleanup being made alongside it: easting and northing strings whose names were swapped, `dLoc1` and `dLoc2` in the `IsCorner` overloads, and the boundary line counts in the save-surface task.

Edge cases are only about getting the rename exactly right. `vertOffset` must still start at `MissingValue`, so that the `IsMissingValue` guards behave as before. The stakeout path must still cast the freshly created document, not some other value. There is no subtle semantic risk, and keeping the declared types unchanged rules out any change to overload resolution.

Nothing outside these methods should need to change, because these are locals and not parameters or members. I'll still build the whole solution to confirm this.

No test has to fail first. The existing behaviour should be pinned instead. Adding a stakeout point when no stakeout document exists should create the document and append the point. Changing a measured point's antenna height should shift z by the offset, reduce cut/fill by it, and write original height plus offset back to the raw data. Changing only the elevation should apply the z difference. These checks should pass unchanged before and after the rename.